The bonus-game dialogs and the double button have misspelled identifiers. The "games/bonus_choice" response handlers are named OnChois, and a StartStage3 parameter in the coin game is named whithDialog. The names should be spelled correctly so the code is easier to read and search, and behaviour must stay exactly the same.

In DialogBoxGame, the request to "games/bonus_choice" passes a callback named OnChois. The private method of that name updates the player and raises QueueEventResume only when req.isSuccess is true, and on failure it just hides the dialog. The name is a typo for "choice". DoubleButtonControl and DialogCoinGame have their own private OnChois for the same endpoint, so I want to rename all of them together. That keeps the bonus_choice handlers named alike and searchable. I also want to fix whithDialog to withDialog in DialogCoinGame.StartStage3.

These are pure renames. Each OnChois is private and only used by its own Request call, so each class needs two edits. whithDialog is a parameter with a default, so I have to check whether any caller passes it by name; positional callers are unaffected. I don't need a new test. A compile check plus a run through each bonus flow should confirm the callbacks still fire.